Downloading a package with more than one payload fails: after the first file, the temporary folder is deleted while later payloads still need it, and files do not land where they are expected. Users who configure their proxy through an automatic configuration script also connect without the proxy at all. All payloads should download, the temporary folder should be cleaned up afterwards, and script-based proxies should be honoured.

Right now the ELSANIAClient only gets proxySettings when UserSettings.Default.IsProxy is set, so anyone relying on IsProxyAutomaticScript gets a plain client. I'll make either setting build the proxied client. In the payload loop, DownloadFilesAsync already receives tempPath as its own argument, yet I pass it the path produced by combineInsideFolder(tempPath, ...). The client probably joins the name onto the folder itself, so I'll pass updatedFileName on its own. I still need to check how the client treats that list.

The larger fault is the Directory.Delete(tempPath) call inside the loop. Every payload downloads into that same folder, so the second iteration finds it gone, and a non-recursive delete also throws if anything is left in it. I'll move the delete after the loop and make it recursive, rather than recreating the folder on every pass. I still need to check whether tempPath always exists when a package has no payloads, since Delete throws on a missing folder. A test should use a package with two or more payloads, check that every file reaches its localPath, that the temp folder is gone afterwards, and that a script-only proxy setting yields a proxied client.